The conversion classes (Time, Frequency, Fuel_Economy, Digital_Storage, Length, Volume) call Math.Round unqualified. If the project also has something named Math, or gets one later, those calls can bind to it and the library breaks. Rounding should always use the framework's System.Math, with results and Display text exactly as they are today.

In Time, Convert rounds roTmp.Value to Decimals with Math.Round. DetectScale rounds the ULong input to 2 places and rounds again when it builds Display. The bare name Math is resolved through the project's own namespaces and imports before System. So a type or namespace called Math in the project, which is the likely trigger, would shadow the framework class. The calls would then fail to compile or reach the wrong member.

I can fully qualify each call as System.Math.Round. The alternative is an import alias at the top of each file, but that is easy to lose when someone edits a file, and it still leaves a bare Math in the code body. Qualifying does not change which overload is picked. Length's CDec and Volume's Decimal cast still go to the Decimal overload, and the ULong calls resolve as they do now. Midpoint-to-even and the ArgumentOutOfRangeException for a bad Decimals stay the same.

The same pattern appears in the other conversion classes, so all of them change together. The whole project still needs a search for any remaining unqualified Math calls. Tests should pin down that results do not change: 0.125 at 2 decimals gives 0.12, DetectScale keeps whole-number values, and Display strings stay identical.